The WhatsApp type appears in the WhatsApp tab of the "WhatsApp and Facebook" admin view as a read-only label, so an administrator cannot change it there. It should be editable in that view and, on save, stored as the tenant's WhatsApp type, which applies to all numbers of the tenant.

The view currently shows the WhatsApp type in a read-only label that is filled from Presenter.WhatsAppType whenever the numbers reload. I will turn that label into a text box named whatsAppTypeBox. The type belongs to the tenant rather than to one number, so it is stored as the tenant parameter "WhatsAppType", not as a field on WhatsAppNumber. I will do the write in a hook that runs when the save button is pressed. It only writes when the text differs from the presenter's current value, and it creates the parameter if the tenant has none yet. The MessengerPage constructor then takes a general Control instead of a Label, and the caption says the type applies to all numbers.

The admin test that edits a number should set the type box to "Business", click the save button, and check that tenant 1's "WhatsAppType" parameter reads "Business". It should also still check that the number's name and assigned group were saved correctly.